The TallaVel web controls are hard to read. Their code is full of throwaway locals that exist only to be returned and variables with meaningless names like `str`, `v0`, `v1` and `handler1`. This cleanup is a pure readability pass across the controls, so behaviour must not change. It starts with this button control's postback handling and its property getters. The aim is to make later maintenance and review less error-prone.

In this control, `RaisePostBackEvent` stores `Request.Form` in a `NameValueCollection` called `str`. It does so only when `Page.IsPostBack` is true. It then reads the `"pxbtn" + UniqueID + "_EEE"` entry to update `ButtonText` and raise `OnClick` and `OnCommand`. The name `str` suggests a string, which misleads readers. I'll rename it to `nvc` and keep the null check, the key expression and the event order exactly as they are. The caption getter's fallback and the `AlignLabel` getter each assign to a local and then return it. I'll return `"Caption: "` and the cast `(enumAlignLabel)ViewState["AlignLabel"]` directly. The null branch of each getter stays as it is.

I'm leaving the duplicated key expression alone rather than hoisting it into a variable. The goal is renames and inlining only, with no structural edits. The sibling controls get the same treatment: inlined ViewState returns, descriptive names for the `LiteralControl` locals and the handler, and a redundant `System.Type` cast comparison simplified. There is no new logic, so no new test is needed. A build plus a quick postback check, confirming that the click and command events fire and `ButtonText` updates, is enough.